The PPTP client no longer builds against the current VPN engine. The engine's message, exit-reason and authentication-result values have new names, and the password helper it used is gone, so every place that reports a state to the engine fails to compile. The client also needs a working way to dial. It should start the bundled PPPDProxy helper with the server address, user name and PPTP password, report the link as up from the helper's output, and settle on a final message once the helper exits. Without this, PPTP cannot be used in the app at all.

The PPTP client reports to the engine in several places. The login-verification path posts PPTPAuthenticationCompletedEvent with reasons such as Succeeded, WrongCase, RemoteError, OperationError, Failed and Cancelled. The exit-code mapping returns VpnClientExitReason.TerminatedGracefully or Crashed. The output handler announces VPNClientMessage.INFO_CONNECTED when pptp reports the address as added. Failures use FAILED_BINARY_MISSING and FAILED_INVALID_CREDENTIALS. The connection password is kept encrypted through RijndaelEncryptor. The engine, now under the QUALAREN namespaces as the OpenVpn client's imports suggest, uses different names for all of these. The file has to follow the engine rather than the other way round.

Most of the work is a one-to-one rename, and I keep every mapping's meaning. Succeeded becomes PPTPAuthenticationSuccess. WrongCase becomes PPTPAuthenticationWrongCase. The server's "ERROR" answer becomes PPTPAuthenticationFailed. Both the too-few-fields case and the unknown-tag case become PPTPAuthenticationInvalidServerResponse. No response at all becomes PPTPAuthenticationServerResponseNotObtained, and cancel becomes PPTPAuthenticationCanceled. On the exit side, GracefulTermination stays graceful and every other path becomes Error, with DialOperationFailed still attached to authentication failure. The launch catch block keeps its rule that every launch exception gets the same message, now DialOperationFailed. I could have added aliases in the engine for the old names, but that would leave two vocabularies in the engine, so I rename at the call sites instead. PasswordProtector replaces RijndaelEncryptor on both the encrypt and decrypt side. It probably lives in Nornevik.OSX.Util.Networking, which is why I import that namespace, but I still need to confirm that.

The dialling itself becomes a method that sets _currentServer and starts PPPDProxy from the bundle's resource path. It passes "-connect", the server IP, the user name and the decrypted _pptpPassword through ArgumentList. Using ArgumentList avoids any quoting trouble with spaces in the user name or password. PPPDProxy only returns when pppd exits. Wrapping it in Task.Run with a blocking WaitForExit would pin a thread for the whole life of the connection. So I use EnableRaisingEvents and complete a TaskCompletionSource from an Exited handler. This fits the event handlers the class already has: PppdProxy_OutputDataReceived keeps reporting the link, and PppdProxy_Exited stays attached.

The subtle edge is ordering. Exited can fire before the asynchronous output reader has delivered the last lines. The "pppd process return code:" line sets _pppdErrorCode, and the exit-code mapping depends on it. Inside the handler I therefore call the parameterless WaitForExit again, which waits for redirected output to reach end of stream, before running ExitCodeProcess on the exit code. I use TrySetResult rather than SetResult so a stray second completion cannot throw on an event thread. If Start throws, for example because the binary is missing, the exception propagates to the caller, and the existing catch turns it into DialOperationFailed.

Beyond this file, the caller that previously dialled has to await the new task. The imports need System.IO for Path. Anything else still using the old enum names across the clients needs a sweep; the OpenVpn client is already moving to the QUALAREN namespaces. I should also check that FileManager.MainBundleResourcePathGet resolves to the layout "VpnClients/PPPDProxy.APP/Contents/MacOS/PPPDProxy" in the shipped bundle.

Tests can use the engine test environment, which fills ServiceLocator with doubles and points data access at a closed local port. They should pin each server response tag to its authentication reason, including short and unknown responses. They should check that the exit-code mapping yields GracefulTermination only for a graceful pppd code and Error otherwise. For the launcher, a fake helper that prints the return-code line and exits should show that the task completes only once, and only after that line has been read.